Winning level 20, the last match of season one, awards a season-two bag, not a season-one bag. Match rewards should follow the same season grouping as training, so the final match of each season gives that season's bag.

When a match is won, LevelManager picks the bag tier from `GameManager.Instance.currentLevel / 5`, giving bag 0 below 4 and bag 1 below 8. Levels are numbered from 1, so level 20 gives 20 / 5 = 4 and falls into bag 1, even though it closes season one. Training tiers by world instead. The neat fix is to use `currentLevelInfo.world` with the same bounds of 4 and 8. Worlds 0 to 3 cover levels 1 to 20, so season boundaries line up with no off-by-one arithmetic on the level number. Shifting the division to `(currentLevel - 1) / 5` would work too, but it would copy the world mapping instead of reading it.

BotBarControl chooses its bag animation with the same division, so it should switch to `GetCurrentLevelInfo().world` to stay consistent. The test should start level 20 and win 3–0. It should then check that bag 0 goes up by one and bag 1 stays at zero.